Several driving behaviours have bugs or no test coverage. When a car has more than one collider and one of them leaves the blinker-reward trigger while another is still inside, the reward loses track of the car. It should keep crediting the right blinker. A blinker that is turned off and back on should run a full seven seconds from the new start instead of going out on the old schedule. The car-change key should pass control to each car in turn and wrap back to the first. These cases need to work and stay covered by the level tests.

In BlinkerReward's stay handler, the code reads myCar.isLeftBlinkerOn right after checking the "Car" tag. Exit probably clears myCar. A car has several colliders, so one of them can leave while another stays. The next stay then uses a null myCar and the reward breaks. The fix I want is to look the car up again in the stay handler when myCar is null, using the same col.transform.parent.parent path to VehicleControl. I could instead count the colliders that are inside the trigger, but that means touching enter and exit as well. The lazy re-lookup is smaller and covers the case directly. In the test I hold the BlinkerReward in a local so I can check it again after an "exit BlinkerReward" followed by "stay BlinkerReward", and assert that rightBlinkerStarted is still true.

For the blinker, the test calls StartBlinker at time 0, 2 and 3. As I read it, that turns the blinker on, off, then on again. After "wait 4.5" the clock is at 7.5. That is past seven seconds from the first start but well short of seven from the restart. So the left blinker and its myChild must still be active. If the first timer is still running, it would switch the blinker off at 7. The Blinkers timing code still needs a look, so that a restart replaces any pending shutoff rather than leaving it running.

For car changing, the existing test already checks that the first car is active and the second is inactive with its 3000000 mass. I'll send "key R" and check that Gm.myCar becomes the second car's VehicleControl, then press it again and check that control wraps back to the first. After that, Park() should still hand control to the second car as before. The GameManager edits, which move the rain parenting to wherever myCar is actually set and guard the star-time lookup, support these flows but don't need new assertions here.